Two tests in the case-manager test suite do not cover what their names suggest. The "failed table creation is not registered" test provokes the failure by leaving the name empty, so it tests input validation rather than a real database failure. The field-editor test starts on a field that already has a value-picker shape and only then moves to a field with no shape, so the reverse order is never exercised. Adjust both tests so that a genuine creation failure leaves nothing registered, and so that field edits persist correctly when moving from an unshaped field to a value-picker field.

In the table-creation test, a `FormCreateTable` is opened and `iOK_Click` is called with the name box untouched. The test expects an exception, expects two tables starting with 占道, and expects no row in 工单表配置表 with an empty 表名. With an empty name, the exception probably comes from an early check, before anything reaches the database. So the "not registered" part is only lightly tested, and the empty-name query just confirms that nothing slipped past that check.

I want the failure to come from the creation step itself. I will set `textBoxName` to 占道]事件. A closing bracket in the name very likely breaks bracket-quoted SQL, so the create should fail deeper in the process. The name still starts with 占道, so the existing count assertion of two becomes the real check: a table that failed to create must not show up in `Access.QueryTables()`. Once a name is supplied, the empty-表名 query no longer tests anything meaningful, so I will drop it rather than keep a vacuous assertion.

In the field-editor test, the fields are created as 状态, 地址, 数量. I give the first one the 值选择器 shape, open `FormField` on it, fill in the options control, step with `iNext_Click` to 地址, and check that the shape combo shows 文本. That is the easier direction. The riskier one goes from a field with no shape, where the form has to default to 文本 and build a plain control, to a field whose shape requires swapping `_fieldControl` for `FieldControlOptions`. In that direction the validation text typed into the first control must survive the swap and be saved for the correct field.

I will reorder the fields to 地址, 状态, 数量, put the shape on index 1, and open the form on index 0. The steps are: check 文本, set the alias and `textBoxValidation` to required, move next, check that the name combo shows 状态, check that the control is `FieldControlOptions`, fill in config and preset, then press OK. The expected saved rows follow the new order, and `ValidationRule` is now checked on `saved[0]`. For the untouched third field the expectation becomes "|||" with an empty alias. I should confirm how the `AttachedTable` helper fills in aliases, because the old expectation showed 数量 as the alias. Probably, a field the user never visits should come back exactly as it was stored.

The tests should pin down three things: a failed create leaves no registered table, the validation rule stays attached to the field where it was typed, and the options shape, config and preset land on the second field without touching the others.